The field on hierarchy elements that holds their GUIHierarchyManager has an unclear name, `uq`, so code that creates content, rows and items is hard to read. Rename it to a descriptive name everywhere it is used. Every element should still get the same manager and behave as before.

Today GUIHierarchyWindowNotation stores its manager in `uq`. SetManager(GUIHierarchyManager) assigns it there and then calls the parameterless SetManager. CreateContent calls `uq.CreateUIElement` and passes `uq` on to the new GUIHierarchyWindowNotationContent. The name says nothing about what the field holds. The field is probably declared on a shared base such as GUIHierarchyElement, so renaming it to `manager` has to happen in every subclass at once. That means the notation content, data window, images group, popup menu, thumbnail manager and the others, or the build breaks. The truthiness check `if(uq)` in the thumbnail manager becomes `if(manager)`.

This is a pure rename, so the order of calls stays as it is: manager, then contentData, then the window back-reference, then Initialize. I still need to check whether any serialized Unity field or reflection lookup uses the old name, and whether any local or parameter is already called `manager` and would now shadow the field. A test should confirm that created content and rows get the same manager instance as their parent.